The options form and the settings code no longer build or resolve reliably, because references to the WMR100WxStation namespace are now ambiguous with some other name. The settings save, the Internet options tab restore and the designer defaults should resolve to our own namespace again, with no change in behaviour.

The code in this file reaches the application settings through the partly qualified name WMR100WxStation.Properties.Settings.Default. It does this when saving after migration and when reading and correcting InternetOptionTabIndex. Because that code sits inside namespace WMR100WxStation, C# looks up the leading WMR100WxStation identifier from the innermost scope outward. If a type or nested namespace with that same name is reachable first, probably through a referenced project, the lookup binds to the wrong thing and fails. Prefixing global:: anchors the lookup at the root namespace. Adding another using directive or an alias would not fix it, because the inner name would still win. I also drop the unused using lines for WxConfig and WMR100WxLoggerService.Properties elsewhere, since they can probably bring in a competing Settings.

The same prefix is needed in the designer initialisers for mDefaultWuUrl and mDefaultCwopPort, in the Dialup and Cwop construction, and in UpgradeV2p5Settings. Other files may need it too, which still needs a look. Nothing changes at runtime. A test should check that a saved tab index below 0, or at or above TabCount, falls back to 0 and is saved at once. It should also check that a valid index is restored as is.